Report 09, which lists the year's cases and what was paid to each payee, ignores the end date the user enters. It always totals 累計核撥金額 over the whole year, while the 區間 heading says "1 月 1 日至" the chosen date. The totals should cover payments from 1 January up to and including the entered date, or up to today when no date is given, so they match the heading.

Today tsbReport09.SelectData calls Months(year, 1, 12), so the @from and @to passed to Paid cover all twelve months whatever search["DateE"] holds. The heading already shows the user's end date, so a report run mid-year shows the wrong figures under a correct-looking label. Months works in whole months and cannot stop partway through one. I set the parameters myself instead. @from is 1 January of year + 1911, since the year is ROC. @to is the end date parsed with DBConver.ToDate, or DateTime.Now.Date when the value is missing or empty, plus one day. Paid probably treats @to as an exclusive upper bound, which is why I add the day, but I still need to check that. The added day keeps payments made on the end date itself in the total. TryGetValue handles a missing key. I also need to check that ToDate returns null for empty input.

The existing test passes 113/06/30, and with the current data that end date probably catches the same payments the full year does, so it cannot show the difference. I move the date to 113/04/15. The test should then check that later payments drop out, leaving 65000, 0, 0, 0, 50000, 0, 0, and that the 區間 text reads 1 月 1 日至 4 月 15 日. The class summary also loses its "Issue 7" prefix.